The shared constants module has no named values for the rows of the Setup table or for the stir fan table's command number. Code that refers to Setup rows by position, or to the stir fan command, has no shared names to use. Those names are wanted so this code reads clearly and stays consistent.

Today the constants module declares enums such as the digital sensor list ending in NOF_DIGITAL_SENSORS, but nothing that names Setup table rows or table command numbers. Callers probably depend on these names and other files are being tidied at the same time, so the names are missing. I am adding an enum of Setup rows in the order Controller_403_Tables.Setup fills them, from vent_mode_pos through History_Setup_pos. It relies on the implicit zero-based numbering, so the member order has to match that fill order exactly. I still need to check that order against Setup itself.

For the command I am adding a separate TableCommand enum with Stir_Fan = 162, as in 4.06. I prefer this to a loose constant because more table commands can join it later. A test should confirm that each Setups member equals the index Setup writes for that row, and that Stir_Fan is 162.